The HTTP repository in the Blazor client sends every request through a private helper, Enviar. The helper takes the request and cancellation token and passes them straight to httpClient.SendAsync. It adds no logging, headers, retries or error handling, so it is one more hop anyone reading Get, GetBytes, Post, Put or Delete has to follow to learn what happens. I'd like each public method to call the HttpClient directly and the empty wrapper to go away. Behaviour must stay exactly the same, including the status-code checks, deserialization and the CancellationToken.None used by the non-Get methods.

Today the repository has seven public methods: Get, GetBytes, two overloads of Post, two overloads of Put, and Delete. Each one builds an HttpRequestMessage and hands it to the private Enviar method. Get and GetBytes build the message with new HttpRequestMessage, Delete does the same, and Post and Put build it with ConCuerpo, which attaches a JsonContent body. Enviar returns httpClient.SendAsync(request, cancellationToken) and does nothing else. The callers then check IsSuccessStatusCode, build the HttpResponseWrapper, and where needed call DeserializarRespuesta or ReadAsByteArrayAsync.

The problem is the extra layer, not a wrong result. Enviar has no logic of its own, so it is neither a real seam nor a shared behaviour. A reader who sees the call has to jump to it only to find it forwards to HttpClient. Inlining the call makes each method say directly what it does.

The other option the code suggests is to keep Enviar and build it up into a real central send point, for example for auth headers or logging. Nothing in the class uses it that way today, and the task asks only to remove the indirection. If cross-cutting behaviour is needed later, a DelegatingHandler on the HttpClient is probably a better place for it than a private method. So I replace each Enviar(...) call with httpClient.SendAsync(...) and delete the method. ConCuerpo stays as it is, because it does real work: it picks the runtime type of the body when the value is not null and falls back to typeof(T) otherwise.

I have to keep the arguments exactly as they are. Get must still pass its caller's cancellationToken to SendAsync. GetBytes, Post, Put and Delete keep passing CancellationToken.None. Because Enviar returned the Task from SendAsync directly, awaiting SendAsync in place of Enviar changes neither exceptions nor timing. The error paths also stay the same: a failed status still gives a wrapper with default or null data and the error flag true. The lines after each send, the DeserializarRespuesta calls and the HttpResponseWrapper constructors, stay untouched.

No other file should need to change, since Enviar is private and only this class can call it. A search for remaining references to Enviar will confirm it is fully gone before I delete it, or the build will fail. The httpClient field is already used inside Enviar, so it is in scope for every public method.

A test should fix the behaviour in place. It can use an HttpClient backed by a stub HttpMessageHandler that records each request and returns a chosen response. The test should check that each method sends the right HTTP verb and URL, that Post and Put carry a JSON body, and that Get passes the caller's cancellation token. A cancelled token in Get should throw as before. Non-success statuses should set the error flag with default data, and success should deserialize, or return the raw bytes for GetBytes.